The test helper exposes the running player under the same name as the game's Player type. New job tests import the helper statically and also use Player as a type, so the name clashes and reads ambiguously. The helper's player accessor needs a distinct name that tests can call unambiguously.

Right now the helper class H declares a static property named Player of type Player, returning Get<Player>(). DropOnGoal and Fall both use it to move the player and zero its Rigidbody2D velocity. Inside H this probably compiles through C#'s leniency for a member named like its type. But the new test classes pull H in with a using static import and also need the Player type, for example to read MaxSmoothCount or to look up the LineRenderer on it. In those files a bare Player could mean either the type or the imported member, which is confusing at best and probably ambiguous to the compiler.

I'll rename the property to ThePlayer rather than renaming the game's type or making every caller qualify H.Player. The type is used across game code, and qualifying each call would defeat the point of the static import. Both DropOnGoal and Fall have to switch to the new name. Any other test file still using H.Player needs a look. The job tests that touch ThePlayer compiling and running cover the rename.